The MATS compliance step puts a parameter code's name into its error messages (MATSCOMP-0006, -0007, -0008, -0010) and into the name and description of the per-day DPA it builds. Today the name comes from the enum's default text, which probably does not always match the name the rest of the application shows for the same code, for example when the enum has aliased values. The MATS step should use the same consistent, canonical parameter name everywhere, so that messages and DPA keys match what users see elsewhere.

In the loop of Step03_CalculateComplianceData, the parameter code mpc is turned into text with mpc.ToString in six places. Three are the MATSCOMP-0006, -0007 and -0008 messages. The fourth is the MATSCOMP-0010 duplicate-key message, which passes its details as a string array. The same conversion also builds the name and description of dailyData, the DPA(Of String) that starts every day of the quarter as "NOT QA". Other parts of the codebase already format enums through FirstEnumName, for example FirstEnumName(tsd.SpanScaleCode) in the QA linearity code. So the MATS step is probably one of the places that was left behind.

The likely cause is that Enum.ToString is not reliable when several members share one underlying value. In that case the framework may return any of the matching names, so the same code can show up under an alias. FirstEnumName exists to return one stable, canonical name, and calling it here keeps MATS in line with the other editors and checks. I would rather reuse that helper than add a MATS-specific mapping or a Select Case over the enum, since the helper already sets the convention. The same conversion is going into the SFTL, RATA, qualification and linearity code, so this is a sweep across the project and not a local fix.

The DPA name and description are the part that needs care. If anything looks up dailyData or a derived DPA by the "uspID:param" string, the key changes whenever an aliased value used to print differently. Those consumers still need a look. Separately, the String.Format calls for MATSCOMP-0006 to -0008 have no placeholders, so their USPID and Param arguments are probably never rendered. The new name then only reaches the user through MATSCOMP-0010 and the DPA strings, and the format strings themselves still need a look.

A test should build the daily DPA for a parameter code whose value has more than one enum name. It should check that both the name and the description use the canonical name returned by FirstEnumName. It should also check that the MATSCOMP-0010 detail array carries "Param=" followed by that same name.